The bUnit deploy tests are flaky. Many steps click a button with the synchronous call and then check right away for a side effect: a JS message, a navigation, a prompt, or saved state. The click's handler is often async, so the check can run before the handler has finished, and the tests pass or fail depending on timing. I want these deploy-page interactions to finish their handlers before the next assertion, or to wait for effects that land later, so the suite passes reliably whatever the scheduling. The same flakiness appears in the profile, start, dapp and designer tests.

In these deploy tests, several steps call `Button(cut, "...").Click()` and then assert straight away. After "Spec" and "ABI" they check `Messages(js).Last()`. After "Clone $49.99" they expect the licensing message. After "Connect wallet" and "Agree" the following `WaitForAssertion` calls absorb some of the delay, but the click is still fired and forgotten. bUnit's synchronous `Click()` dispatches the event, but it does not wait for an async Blazor handler to complete. If a handler awaits anything, such as a JS interop call to the fake runtime or a store load, the rest of it runs after the test has moved on. An assertion that reads `Messages(js)` directly can then see the previous message or an empty list.

The fix is to await the handler. bUnit's `ClickAsync` returns a task that completes when the dispatched handler does. Awaiting `ClickAsync(new())` at each call site means the handler's JS calls and state changes have happened before the next line runs. I pass `new()` for the mouse event args, though the no-argument `ClickAsync()` used elsewhere would also do, and default args are fine here. I prefer this to wrapping every following assertion in `WaitForAssertion`. Awaiting states the dependency directly, fails fast with the real exception if the handler throws, and does not hide ordering bugs behind a timeout.

One call site is different. The locked "Generate UI & Deploy 🔒" click sits inside `cut.WaitForAssertion(...)` because the button might not have rendered yet. That retry wrapper is synchronous, so I can't await a click inside it. I leave the click alone and instead wrap the following `Assert.Equal` on `prompts` in `await Eventually(...)`. The prompt then has time to arrive, and the check stays exact: it still expects exactly one message with the same text. The other clicks made inside `WaitForAssertion` lambdas ("Deploy", "Clone as New") are followed by their own `WaitForAssertion` checks, so I leave them as they are.

There are edge cases. If a handler re-renders and replaces the button element, a later `Button(...)` lookup must still re-query rather than reuse a stale reference. These call sites already look the button up fresh each time, so that holds. Awaiting also means an exception thrown by a handler now surfaces in the test rather than being lost, which may expose real failures that used to be swallowed. The "Back" and "Edit" navigations keep their `WaitForAssertion` on the `NavigationManager` URI, since the navigation may still complete after the handler returns. That retry is harmless.

This pattern applies beyond this file. The profile, start, dapp and designer tests have the same synchronous `Click()` and `Submit()` followed by immediate assertions. Those should become `ClickAsync`, `SubmitAsync` and `ChangeAsync`, or get an `Eventually` wrapper where the action sits inside a retry. Where a retrying click loop can fire more than once, an exact count such as `Assert.Single` on recorded JS calls probably needs loosening to `Assert.NotEmpty`, because a retry may record extra calls.

The tests themselves are what pin this down. Each one should still assert the same observable outcomes: the message content after "Spec", the exact message text after "ABI" and the unconfirmed clone, the prompt list after the locked deploy, and the persisted `EditStep` and `SelectedBlockchainKind`. They should now pass deterministically rather than depending on scheduler timing. A good check is to run the deploy test class repeatedly, and under parallel load, to confirm there are no intermittent failures.